When an inline text edit on an image block is committed, the remembered caret position sometimes lands at the wrong place in the normalized text. Splitting a block at the caret can then cut at the wrong character. This happens whenever normalization changes the length, for example with line endings. The remembered caret and the split should follow the same spot in the text the user sees.

FinishInlineEdit stores editor.CaretIndex in inlineCaret. That index counts characters in the raw TextBox text, but the text that is kept is ImageTextBlock.Normalize(editor.Text). If normalization changes the length, say by collapsing CRLF to LF, then a raw index past such a spot points too far into the stored text. The split routine has a second copy of the problem: it reads inlineEditor?.CaretIndex before calling FinishInlineEdit and then slices result.Text with that raw number.

My fix is to map the caret in FinishInlineEdit. I take the raw text up to the caret, clamp it with Math.Min against editor.Text.Length, normalize that prefix, and use its length. This only works if Normalize works locally, meaning that normalizing a prefix gives a prefix of the fully normalized text. That probably holds for line-ending changes, but I need to check it against what Normalize really does. The split path then calls FinishInlineEdit first and reads inlineCaret, so there is a single conversion to trust. A test should place the caret after CRLF pairs and check both the remembered caret and the split point.